Calling CompareFirmwareVersion on the CATLib COM interop class or interface never gives back the comparison outcome. The result is passed by value, so whatever the device writes is lost and callers cannot tell whether a firmware file is newer, older or the same. The result needs to come back to the caller like other out values.

Right now CompareFirmwareVersion with DispId 66 takes the firmware file name as an in BStr and `result` as a plain `int`. Under COM interop that marshals as a value copy. The device's comparison outcome never reaches managed code, and the method's int return is only the status code because of PreserveSig. The doc comment for the next method in the class already says pData and pString are both in and out so the device can replace the caller's values. `result` needs the same treatment, because the underlying call most likely expects a pointer to a long.

I'll make `result` a `ref int` marked In and Out in two places: the extern on the class, and the interface declaration that carries the `<param name="result">` doc. The two signatures have to match, or the class no longer implements the interface member. Both keep the same DispId and MethodImpl flags.

Existing callers that pass a literal or a bare variable will stop compiling and will need `ref`. Those call sites still need a look elsewhere in the project.

A test should check that a value written by the device, or by a fake COM object, is visible in the caller's variable after the call. It should also check that the return code still comes back separately.